When guild ranks change, the guild logic reacts to the wrong rank. The guild detail is not refreshed when a member is moved to the rank that matters. Received invitations are not cleared when the local player lands on that rank, so stale guild UI and leftover invitations remain.

The rank-change handler in GuildLogic looks up each target by uuid with GetPlayerDataByUuid. It casts newRank2 into GameDefineGuild.GuildPlayerRank and sets refreshDetail when the new rank equals Rank0. After the loop it reads my own entry and calls UIGuildManager.ClearBeInviteData when my rank is Rank0. ServerGuildPlayerData casts the server's "rank" int straight into the enum, so the enum member has to match what the server sends. The rank that should trigger both actions is probably Rank1, not Rank0, so both checks currently never fire when they should.

I could remap the integer while parsing, but that cast is shared with every other user of ServerGuildPlayerData. Fixing the two comparisons here keeps the change local. The nearby comment still says Rank0 and needs updating to match. A test should cover three cases. Promoting a member to Rank1 should set refreshDetail. Moving the local player to Rank1 should clear the stored invitations. Ending at Rank0 should trigger neither.